The schema registry client wrapper in KafkaMagic's connector no longer satisfies the schema registry client interface it implements. The interface, probably from a newer Confluent schema registry library, now requires configuration, auth and proxy access, cache clearing, compatibility get and update, and metadata- and subject-aware schema lookups. The wrapper must provide all of these so the connector builds and serializers keep working through it.

This class wraps a private `_internalClient` and answers the registry client interface by forwarding to it, adding its own handling for some calls. The interface it implements probably grew when the Confluent schema registry package was updated. It now also requires `Config`, `AuthHeaderProvider`, `Proxy`, `ClearCaches`, `ClearLatestCaches`, `GetCompatibilityAsync`, `UpdateCompatibilityAsync`, `GetLatestWithMetadataAsync`, `GetRegisteredSchemaAsync` with an `ignoreDeletedSchemas` flag, and `GetSchemaBySubjectAndIdAsync`. The wrapper has none of these yet, so it fails to compile as an implementation.

I could stub the new members with `NotImplementedException`. But serializers and deserializers given this wrapper may call some of them, for example the latest-with-metadata lookup or the subject-and-id lookup. A stub would then fail at runtime. Forwarding each member to `_internalClient` keeps behaviour identical to the underlying cached client. The optional parameters (`subject = null`, `format = null`) should match the interface defaults.

The Confluent `Compatibility` type used here is separate from the project's own `SchemaCompatibility` enum that the new REST helper works with. I leave those two unconnected.

A test should build the wrapper over a fake inner client and check two things. Each new member should reach the inner client with the same arguments. Each value it returns should come back unchanged, including a null subject for the global compatibility level.